On the piece edit page, a choice made in the tiers or product finder after a keyword search can be applied as the wrong kind of item. The selection should always fill the field the user searched from, tiers or product.

The view model keeps a `_from` field of type `FindeFrom` that records what the finder was opened for. The result of the finder is probably read back and dispatched on `_from`. `SearchTiersByKeyWordCommand` and `SearchProductByKeyWordCommand` navigate to `TiersFinderPage` and `ProduitFinderPage` with the keyword but never set `_from`. Whatever value was left from an earlier search is what the returned choice gets judged against, so it can land in the wrong place. I set `_from` to `FoTiers` or `FoProduits` right before each navigation. That way the field matches the page being opened, without guessing from the returned object.

Other paths that open a finder probably already set `_from`, but I still need to check them. I also need to check the return handler and any reset of `_from`. A test should search products after searching tiers, then confirm the selected product fills the product field, and check the reverse order too.